WebVisitInsurance.Read returns null both when no row matches and when the query or row mapping fails, because it swallows every exception. Callers cannot tell a missing insurance record from a database failure. A failure should reach the caller, and null should mean only "no row".

Right now Read runs the query inside a try block, and the empty catch (Exception) { } lets every failure fall through to "return rc", where rc is still null. That covers a connection or query error, and also the case where SetClass calls .Value on a null int column and throws. The doc comments on both methods describe this, so a null result is ambiguous. The simplest fix that keeps the current structure is to rethrow from the catch with a bare throw, which keeps the original stack trace. I could remove the try/catch altogether, but a rethrow leaves the shape in place and states the intent plainly.

Both doc comments need rewording. Read's should say that null means no match and that exceptions reach the caller. SetClass's should say that a null-column failure is passed up by Read and is no longer turned into null. Callers that relied on getting null after a failure will now see an exception, so they probably need a look. A test should check two things: a missing row still gives null, and a failing query or a null int column makes Read throw.